The online Hokm test stops right after the player sends their first card, so nothing checks what happens when the server confirms a trick and ends the game. There is also a timing problem. When the deal arrives after the starter's spin has finished, the client should still treat the room's starter chair as the king, and today that is not guaranteed. I want the starter chair to act as the first king whatever order these messages come in. I also want test coverage for a full trick: each confirmed card reaching the table, the last card resolving the trick and the round, and the result panel appearing. These steps are where regressions would go unnoticed.

Today the test waits only until the client has sent Hokm_ReadyFromClient. Then it has the server send Hokm_StartGameFromServer with the king set to the player's chair and ListCards of 0 to 19. It taps "Pik" as trump, plays one card, and checks that Hokm_ActionFromClient carries that card's listindex and that nothing was flagged wrong. That is the end of the test. The deal can arrive while the starter's spin in the turn panel is still running, so the test never exercises the case where the deal comes after the spin.

That later ordering is the real concern. In HokmeTurnPanel, the online branch reads rotate from ActiveRoom.StarterChairNum, but it does not record that chair as the player index. The king is probably taken only from network.King. If the deal lands after the spin, the panel has no king from the starter and the first-king handling can go wrong. The fix is to set Player_Index = rotate there, because the starter's chair is the first king by definition. I prefer that to making the test wait for the deal before the spin, since it fixes the client for both orderings. For the test, I make the wait also require hokm.turn_panel to be inactive, so the deal always arrives after the spin.

The deal needs to match a card layout the rest of the test can reason about. I use the convention that chair c holds 13c to 13c+12, with chair 3's block being the trumps. The king's five cards per block then become every c with c % 13 < 5, instead of 0 to 19, which would give 13 cards of one block and 7 of the next. With that layout, I can build a plausible trick. The player's own card goes first, then each following chair in turn plays the first card of its own block, 13 times its chair number.

For each of the four cards, the server sends a HokmActionForSend. It carries the accumulated tableCards and each chair's remaining hand, which is its block minus what is on the table. The first three go as Hokm_ActionConfirmFromServer with the turn passed to the next chair. The last goes with Hokm_EndGameFromServer, Winner 3, team 2 at one round and one dast, and four GameResults where the odd chairs win with 50. After each confirmation, the table should hold k+1 cards. After the first, the player's card should be parented to mine.TablePlace and gone from mine.Cards. At the end, the table should empty and win_panel should show. The score text should read "1" on team2txt when the player's chair is even and on team1txt when it is odd. That probably means the labels are drawn from the player's point of view, and the assertion pins that down.

Edge cases: the player's chair can be any of the four, so the loop walks chairs as (chair + k) % 4. When the player is chair 3, the winning chair is the player. The final card is not waited on by count, because the end-game message may clear the table before a count of four is observable.

Separately, the scene setup resets table.SelectedCard to null. That reset probably hides whether the table manages its own selection state through a played trick, so I drop it. That assumption still needs a look once the trick runs end to end.